The AppDatabase session test stores its session summaries in a terse abbreviation, `sums`, that reads like a total rather than a list of summaries. Rename it to something descriptive so the test is easier to read. This is part of a wider naming cleanup, and the test's behaviour and assertions should not change.

The test creates two sessions, updates the location of one, ends it, and calls `_db.GetSessionSummaries(10)`. It puts the result in `sums` and checks the ordering by Id, then the device name, entry count and coordinates of the second element, and finally EndTime on both and Latitude on the first. The name `sums` suggests an arithmetic total, which is misleading in a test about session summaries. I am renaming it to `summaries` to match the method that produces it. The same kind of tidy-up is happening elsewhere, such as replacing the literal PDU size in the Profinet test and giving MqttBridge's helper a clearer name.

The change is purely local. Every use of the variable sits inside this test method, so renaming them all together covers it, and nothing outside the method is touched. The assertions keep the same values and indices: `[other, s]` ordering, the tuple ("AHU 1", 2, 48.1, 11.5), non-null EndTime on index 1, and null EndTime and Latitude on index 0. The test should therefore pass or fail exactly as it did before. No new test is needed, because the existing assertions already pin down the behaviour.